In PlayerStats, two places that send experience to the backend go through a needless float temporary, _expN, before truncating to an int. I want each to read the running total and truncate it in a single step, with the behaviour unchanged. This keeps both paths short, matching, and easy to read.

Both experience paths do the same thing just before the send. They copy CurrentExperiences[Category] into a local float _expN, then cast that to int as _exp_t. _expN has no other use in the lines I'm touching, so it is noise. In the first path, categories 10 through 17 return early right after this. In the second path, category 20 never returns early. I'll cast CurrentExperiences[Category] straight to int into _exp_t in both places. I'm leaving the rest alone: the category checks, the comments about truncation, and the send logic.

Folding the read into the cast only keeps behaviour identical if the stored value is already a float, which the existing declaration implies. I still need to check the type of CurrentExperiences, because if it were a double the old float step would have rounded first. I also need to confirm nothing further down reads _expN. A test should pin down that _exp_t truncates toward zero for fractional totals, including a negative one. It should also check that categories 10 through 17 still skip the send.